The attendance report page that builds its HTML table row by row is harder to read than it needs to be. The variable holding each row's alternating background colour has a meaningless name, `abcd`. The date cell wraps an already-formatted value in an extra conversion that adds noise. Elsewhere in the codebase, an unused string builder sits in a feed-building loop. I want these spots tidied so the code says what it does, without changing the rendered output. The colours, cell contents and encoding should stay exactly as they are today.

The report loop starts with `abcd` set to an empty string. For each row, it sets it to "#ffffff" when `i % 2` is zero and to "#eeeeee" otherwise. That value then goes into the `bgcolor` attribute of every cell. Cell 0 shows the running `count`. Cell 6 shows the date formatted by `clsCommon.ToDateFormat` from `ds.Rows[i][5]`. Every other cell shows the HTML-encoded query column `c-1`. Nothing about the name `abcd` tells a reader it is a row colour, so I'm renaming it to `rowColor` at its declaration, both assignments and all three cell builders. This is a pure rename. I'm keeping the same values and the same if/else, rather than folding it into a ternary or a helper, so the change stays easy to review.

For the date cell, the value is currently passed through `Convert.ToString` before `HttpUtility.HtmlEncode`. `ToDateFormat` probably already returns a string, which makes the conversion redundant, but I still need to check its return type before dropping the wrapper. If it returns a string, `HtmlEncode` receives the same value either way. A null result also encodes to the same output with or without the conversion, so the cell text should not change. If it returned something else, the `HtmlEncode` overload in use would change, and I would keep the conversion instead.

In the other file, `strHomofollows` is declared just before the loop over `grdView.Rows`. I need to confirm it is never read or appended to before I remove it. If it is unused, it is dead code and removing it is safe. A check of the rendered report should confirm the alternating colours still start with white on the first row. It should also confirm the date column and the other encoded cells come out byte-for-byte the same as before.